The three places that reset the shake-tree countdown force the manager's wait time through an explicit double conversion before storing it. That clutters the code and ties it to one numeric type. The countdown should be set directly from the wait time, keeping the reset behaviour the same.

RemindSecond is reset from TreeDataManager.WaitTime in three places. One is during panel setup, next to hiding the rank and detail panels and calling MovePanel.Init. Another is in the loop method when _num equals 1. The last is right after reqShakeFree.HttpRequest() in the free-shake request. Each site writes (double) in front of WaitTime. That cast is probably redundant, or it no longer matches how RemindSecond is declared. Either way it is noise, and it would hide a real type mismatch if one crept in. I prefer dropping the cast over adding a helper or a converted property. Letting the compiler handle the assignment makes a wrong pairing show up as a build error instead of being forced through silently.

I still need to confirm the declared types of RemindSecond and WaitTime. A plain assignment only compiles if an implicit conversion exists. If RemindSecond is an integer type and WaitTime is floating-point, this will not build. All three sites must change together so they stay consistent. A test should check that after setup, after a free shake, and when _num is 1, RemindSecond equals WaitTime exactly, with no rounding.